The pack store that downloads, resumes, verifies, caches and prunes game packs has no coverage in the launcher's self-checks, so regressions in resume, backoff, locking, pruning, status or list caching go unnoticed. One case is already wrong: when a download stalls and the idle timer closes the response, the read can fail with something other than a cancellation, and that error escapes instead of being recorded as a failure and reported as a timeout. A user cancel landing in that window should still count the bytes received and surface as a cancellation. The checks should cover the store end to end.

Right now the checks list ends at the slot check, and nothing drives the pack store. I want each store check to run in a folder of its own against an in-process fake upstream, with the store's clock injected so backoff and freshness can be stepped forward without waiting. A small helper that builds a seeded body, lists it as the single pack of release "r1", and hands back store, upstream and entry keeps each check short. A second helper confirms the final file exists and its SHA-256 matches the entry.

The download path has a real gap. Its idle catch only takes an OperationCanceledException, and only while the caller's token is not cancelled. But once the idle timer fires and the response is closed, the pending read fails with whatever exception that stream throws, and probably that is not a cancellation at all. Such an error skips Failed, leaves no backoff, and reaches the caller as a raw stream error instead of a TimeoutException. So I widen the filter to any exception while idle is cancelled. Inside it, if the caller's token is also cancelled, which probably happens because the idle source is linked to it, I record the partial bytes through counters.Partial and rethrow a cancellation tied to the token. Otherwise I mark the failure and throw the timeout, as before. Keeping the idle check in the filter, not a blanket catch, leaves unrelated errors alone.

The checks should pin down behaviour, not internals. Resolve downloads a missing pack, serves the stored one with no second request, refetches after a flipped byte, and returns null for an invalid name. Resume after death needs a genuinely killed writer, so I start the launcher itself with the race-child argument, expect exit code 7, require a part file longer than 0 and at most 100,000 bytes, and then demand exactly one request that starts from that length. A server that ignores Range must still yield a correct file from a 50,000-byte part. Corrupt bytes must throw InvalidDataException, after which a retry inside FailureBackoff returns false without touching the upstream, and succeeds once the clock moves forward by it. The store must also never ask for gzip.

For locking, two stores on one root download the same pack at once with a slow upstream, and only one request should happen while both report success. Freshness is false before serving, true after with the right path and length, false past FreshFor, and false once the file changes.

Prune has the most edge cases: an old unlisted pack, an old orphan part and a stale bad file go; a listed pack goes nowhere however old; a recent unlisted pack stays; and an old part whose lock is held survives. I expect the forced prune to return (3, 6), the status to record three pruned files, and an immediate unforced prune to return null. Status must be written in snake_case with bytes_downloaded and current_release, and read back with one download, one prefetch and no failures.

Lists need three outcomes: an answered refresh replaces current and clears next; an offline store reloads the cached lists, and its failed refresh keeps them without setting ListsCheckedUtc; an answer that does not parse as a list clears current, and that cleared state must persist into a freshly opened store.